Palette export settings can only list the color spaces to export, with no way to say which illuminant each one should use. Exports that need a particular illuminant per color space cannot be requested. The settings should carry that choice, and it should survive cloning.

Today PaletteExportSettings has ColorSpacesToExport and ColorSpacesToSkip as plain lists of ColorSpaces. Its clone method starts with MemberwiseClone and then replaces each list with a new copy, so a clone never shares a list with the original. A color space alone cannot say which illuminant to use. I want to keep the existing list as it is, since other code probably reads it, and add a separate list of color space and illuminant pairs. Reusing ColorSpaceIlluminantPair means I don't need a new type. The settings interface needs the matching getter too.

The new property needs a private setter and an empty list as its default, like the others. Clone has to copy it as well. If it doesn't, MemberwiseClone leaves the clone and the original sharing one list, so editing one would change the other. A test should clone the settings, add a pair to the clone, and check that the original still has none. The exporters that should read this list still need a look.